In the external SAT status query, clicking the query button with the CFDI total field empty or holding something that isn't a number makes the demo throw a format exception instead of telling the user. It should instead show a clear "Total del CFDI inválido." message and stop, without calling the service, so the form stays usable.

At the moment the total text goes straight through Convert.ToDecimal, then to a string with Conversions.ToString, and back to decimal when ConsultaEstatusSATExterno is called. An empty or non-numeric entry makes that first conversion throw FormatException before any service call. The comment above the conversion already says this. I want to check the input first with decimal.TryParse. If it fails, I show "Total del CFDI inválido." in a MessageBox and return early. If it succeeds, the parsed value feeds the same string round trip, so valid input goes down the same path as before. TryParse with no culture argument uses the current culture, as the old conversion did, so what counts as valid doesn't change. I also need to update the comment so it describes the reporting instead of the exception.

For the test, after the existing successful query I clear the total field and click again. The last message should be exactly the new text. The earlier assertions then move back one index, and they still confirm the two cancelable results and the Vigente result.